Code across the game scripts, including the jackpot-buy screens, gets shared managers (localisation, sound, login, lobby) through a generic accessor named `RenteZo<T>`. The name does not say what the accessor does, so readers must look up its definition to see it is just a shared-instance getter. That slows reviews and invites misuse. The accessor should be called `Singleton<T>` everywhere it is used, and nothing else should change. Tips, click sounds, coin checks and room handling must behave exactly as they do now, and the project must still build with no leftover references to the old name.

In this script, every manager lookup goes through `RenteZo<T>.GetInstance()`. The result of `GetJackpot` picks a tip text through `RenteZo<LocManager>`: `KEY_GAME4_BUY_JACKPOT_TIPS_4` when `data.jackpotVal` is 0, and otherwise `TIPS_1` or `TIPS_2` formatted with the jackpot value. Each of `OnClickBuy500`, `OnClickBuy1000` and `OnClickBuy2000` plays `mt.xs` through `RenteZo<SoundManager>` and reads the account through `RenteZo<LoginManager>`. If the player's coins are below the matching `mBuyJackpotMoney` value and that option's check image is not active, each one shows `TIPS_0`. The logic is fine. The only problem is the accessor's name, which tells a reader nothing. It is unclear why it was called that, and every new contributor has to open its definition to learn it just returns a shared instance.

I want the name to state what the type is, so `Singleton<T>` is the obvious choice. The job is a rename across the project. The sibling Game5 jackpot script, the five-dragon room script and the Evrolia table script all use the same accessor, so I am changing them together. Renaming the generic class in only some callers would leave the build broken.

I considered keeping the old name as a thin wrapper next to the new one, for example a `RenteZo<T>` deriving from `Singleton<T>`. I am not doing that. C# has no using-alias for an open generic type, so a wrapper would have to be a real type. It would keep the confusing name alive indefinitely, and it would risk two separate instance caches if the static state depends on the closed generic type. A clean rename lets the compiler point out every missed reference, which is the check I actually want.

Behaviour must not move at all. The call sites keep the same `GetInstance()` calls, the same method names (`GetText`, `playSoundBasedOnVolume`, `GetAccountBaseInfo`, `RoomEnterBody`, `SetAllCoin`, `IsBgPlaying`), the same localisation keys and the same conditions. That includes the `jackpotVal == 0` branch, the coin-versus-price comparisons, and the null check on the account info. I am touching only the type name, not the tip formatting or the sound ids. The generic class's own definition has to be renamed too. Its file may also need renaming: if the class is a Unity component, the file name probably has to match the class name, and that needs a look. Anything that refers to the type by string (reflection, logging, editor tooling) needs a search as well, because the compiler will not catch it. I also need to check that no other `Singleton` type already exists in a namespace these scripts import. An ambiguous reference would fail to compile, or worse, bind to the wrong type.

Once the rename is done, a project-wide search for the old identifier should return nothing. If a `Singleton<T>` had somehow picked up a separate instance, lookups like `GetAccountBaseInfo()` could return a different object than before. For Game4 and Game5 that would probably fall into the existing null-account branch and skip the purchase. The five-dragon and Evrolia code dereference `.id` directly, so a mismatched instance would throw there. I am not introducing that, but it is the failure to watch for.

For verification, the project has to compile cleanly, and a few behaviours should be pinned down in play mode or tests. Clicking a buy button with too few coins and no check image active shows the `TIPS_0` text. A cancel result with `jackpotVal` 0 shows `TIPS_4`. A successful purchase shows `TIPS_1` with the value, and a failure shows `TIPS_2`. The click sound still plays in every case. A test that fetches a manager instance twice and gets the same object confirms the shared-instance behaviour is unchanged.